The measurement trees in the main window are only half working. In both the unassigned tree and the patient tree, double-clicking a non-DFM measurement that belongs to a session does nothing. Newly arriving measurement data never shows up in the tree. There is also no right-click menu.

Users need to be able to do the following directly from the tree:
- double-click a measurement to open that device's measurements for its session;
- see new data appear under the right session;
- right-click a session, device or measurement to delete it or edit its comment;
- assign unassigned data, or undo an assignment in the patient tree.

In `TreeViewManager`, `TreeView_DoubleClick` checks that the measurement is not `MeasTypeEnum.DFM` and has a `SessionID` above zero, but then does nothing. The constructor only subscribes to `Button1_Clicked`, so the `MeasData_Added` notification from `UserControl_MessdatenListe` is never handled. `m_pTreeView.tView` has no context menu at all. The owner already wires `OnDelete`, `OnOpenMeasurements` and `OnEditComment` on both trees, but nothing in the tree raises them from user interaction. The using block also carries a lot of namespaces the file doesn't need, and I'll trim those while I'm here.

For the double-click, I walk the root items of `tView` as `SessionTreeNode`s and find the one whose session ID matches the measurement's. I then raise `OnOpenMeasurements` with a `DeviceInfoArg` built from that session and `measurement.Device`. This assumes every root item is a session node; the foreach cast would fail otherwise, so `setMeasData` probably needs a look to confirm that. I reuse the node's `Session` object rather than building one from the ID, because the managers behind `OnOpenMeasurements` expect a real `ISession`.

For new data, I handle `MeasData_Added` with the existing session-node lookup (`getSessionNode`) and `insertMeasNode`. I expand the session node only when the sender asks for it. That keeps insertion consistent with how `setMeasData` builds the tree, instead of reloading everything on each arrival.

The context menu needs a target. I derive it from `tView.SelectedItem` in one helper that turns the selection into the narrowest argument:
- a session node gives a `SessionInfoArg`;
- a device node gives a `DeviceInfoArg`;
- a measurement node gives a `DeviceInfoArg` from its parent device node, plus `InitialMeasurementType` and `InitialMeasurementID` when it is not DFM and has a positive ID.

The parent cast assumes measurement nodes always sit directly under device nodes, which matches how the node classes are layered. A null or unrelated selection has to come back as null from `getSessionFromSubNode` so every handler quietly does nothing. I still need to check that this helper tolerates null.

Right-clicking a WPF tree item does not select it by itself. So the new `DataTreeNode` base marks itself selected on right mouse down, and the menu then acts on the node under the cursor rather than a stale selection.

The menu has "Löschen" and "Kommentar bearbeiten" in both trees. The third entry depends on `m_bIsUnassignedTree`: "Messdaten zuordnen" in the unassigned tree, "Zuordnung aufheben" in the patient tree. Undoing an assignment only makes sense per device or per measurement, so that handler casts to `DeviceInfoArg` and ignores session nodes. Opening the assignment window needs no selection and just raises `OnOpenAssignmentWindow`. Both of these events have to be declared on the manager. The main window must route `OnOpenAssignmentWindow` to the existing assign action and `OnCancelAssignment` to `m_pUMDManager.cancelAssignment`. A small `addMenuItem` helper keeps the menu construction readable.

A test should check the following:
- Double-clicking a VEGATEST measurement with a valid session raises `OnOpenMeasurements` once, with the matching session and device.
- Double-clicking a DFM measurement, or one with `SessionID` zero, raises nothing.
- The unassigned tree's menu offers assignment and the patient tree's offers cancellation.
- Cancelling on a session node fires nothing, while on a measurement node it carries the initial measurement ID.
- Added data lands under the correct session node and expands only when requested.